When a level test is restored, its words are looked up again by id, but they come back without the extra accepted meanings that the normal fetch includes. The result is that a restored test can mark a correct alternative meaning as wrong. The by-id lookup should carry the same allowed meanings. A word with no extra meanings should get an empty set.

Today GetLevelTestWordsByIdsAsync reads only word_id, word and primary_meaning from CONTENT_LEVELTEST_WORD and returns those rows. AllowedMeanings on LevelTestWordItem is never filled on this path. The other word queries probably load meanings from CONTENT_LEVELTEST_WORD_MEANING, and that needs a look. I'll run a second query against that table with the same id list, group the rows by WordId into a dictionary, and give each word its list. Words with no rows get an empty list, not null, so callers can enumerate it safely. Two simple queries read more clearly than a join that repeats word columns once per meaning, and the total is still two round trips whatever the number of ids.

The store test should restore ids 2 and 1 and check both results. "apple" should come back with its two meanings, 능금 and 사과. "run" should come back with none. The test sorts the meanings so their order doesn't matter, and it sorts the words the same way. That pins both the filled case and the empty fallback.